The VR camera script throws null-reference errors in scenes that lack a loading screen object or a map canvas, and the gaze pointer misbehaves in the menu and language-select scenes. In those two scenes the interaction ray is cast from the gameplay camera rig, not the rig the player actually sees, so gaze selection does not line up with what is on screen. The script should tolerate a missing loading screen or map canvas, and in the menu and language-select scenes it should aim the gaze ray from the camera the player is looking through. That is needed for VR menus to work.

Right now every frame the script reads loadScreen.isShowScreen directly. It does this in two places: the one-time PauseMenu setup and the large condition that decides whether the rig is driven during live play. If a scene has no loading screen component, that dereference throws, and the rest of the update is lost. The branch that reparents the map canvas under the player model has the same problem. It reads mapCanvas.transform.parent with no check, so a scene without a map canvas throws as soon as the player exists. I want a missing loading screen to count as "not showing". That keeps the current logic intact wherever the object does exist. So I wrap each read as a null-safe check using Unity's object truthiness rather than a plain C# null test, which also covers destroyed objects. For the map canvas, I skip the reparenting when it is absent instead of creating one. That keeps the change narrow.

The gaze ray is cast through VRCamera's Camera at viewport point (0.43, 0.45). In the menu and select_lang scenes the visible rig is probably VRCamera2, which ChangeState switches on there, so the ray comes from a camera the player isn't using. I could change which rig ChangeState enables. But the menus are presumably built around VRCamera2, so I'd rather pick the ray source to match. I do that with the same scene-name test ChangeState relies on, keeping the two decisions in step. Putting that selection in a small helper would be cleaner, but an inline conditional keeps the edit local. I'll update the comment so it says the ray comes from the rig shown in the current scene.

There are edge cases. VRCamera2 might be null in those scenes, and GetComponent would then throw just as before. I should check that it is always assigned wherever the pointer is active. The scene names are compared as string literals, so a renamed scene would silently fall back to VRCamera. The live-play condition also calls FreeMode.Garage.GarageController.sceneSingleton without a guard in the free-mode scenes. I'm not changing that here, but it deserves a look. Other scripts that assume the loading screen always exists may need the same tolerance.

Tests should cover three things. First, a scene with no loading screen runs the update without exceptions and still sets up PauseMenu outside menu and select_lang. Second, a missing map canvas leaves the player untouched. Third, in menu and select_lang the ray's origin and direction come from VRCamera2's camera, while other scenes keep using VRCamera.